The adapter file in Lorrerex.Solution.TimeSheet.Adapters carries using directives for namespaces it no longer needs, such as query expressions, helpers, WCF services, utils and punch management. Trim them to the imports the file really uses, so its dependencies are honest and it builds cleanly as those namespaces are reorganized.

The file imports several Lorrerex namespaces: Data.Query.Expression, TimeSheet.Helper and its WCFServices.Vo, Services.BaseService.Executes, Services.WCF, TimeSheet.Utils, PunchManagement and PunchManagement.Utils. Other adapters in this area are getting the same trimming, and new ones like PeriodAdapter and RoundAdapter import only a handful of namespaces. The plan is to drop those eight directives and keep System, FlexCel.Core, Lorrerex.Solution.Shared, System.Collections and the Adapters namespace. Rewriting the file body or aliasing types is not needed, because the goal is only the import list.

The risk is that an extension method or type still resolves through one of the dropped namespaces. The body of the file still needs a look for that, because extension methods fail silently until compile time. The real check is a clean build of the project. Behavior should not change, so existing tests for the adapter should pass untouched.